Several doc comments in this boundary-condition code point readers to companion source files by bare numbered names (EE_Boundary.6.cs and EE_Boundary.3.cs). Those names say nothing about what each file holds, and once the files carry descriptive names the comments point nowhere. The comments should name the files as they are now called, so a reader can find where each member was joined from.

The summaries on View_BC_Flow_Cell and SetHarmonics, and the line comment above GetTS_TransportDataSeries, each say which file the member was joined from. They use the numbered names EE_Boundary.6.cs and EE_Boundary.3.cs. The companion files are probably being renamed to names that describe their contents, one for the view groups and one for the concentration series. If so, these references go stale and leave a maintainer searching for files that no longer exist. I want each reference to match the new name exactly. The .6 file becomes EE_Boundary.OtherVersion.ViewGroups.cs in both summaries that cite it, and the .3 file becomes EE_Boundary.OtherVersion.ConcentrationSeries.cs.

The rest of each comment stays as it is, including the notes on BoundaryConditionRepository, Model.Tides/MTIDE and the TideConstants table. This is a comment-only edit, so behaviour is unchanged and there is nothing to test. I still need to search the rest of the project for any other comment or project entry that mentions the old numbered names, and check that the renamed files exist under exactly these names, so a reference does not point to a file that is missing.